The systems lock row is released only if the method reaches its end. If anything in between throws, the lock stays set and blocks other users. The release also runs even when the current user never held the lock, which can clear another user's lock. The lock should always be freed on exit, but only by the user who holds it.

Right now the method does its main work, which includes setting BoolHoldForConvert, the frmEquipment handling and the RevertNextNumber call. Only then does it clear lsc[0].LockedBy and LockSystems and save. An exception anywhere in that body skips the release, so the single lock row stays claimed until someone clears it by hand. The release also does not check who owns the row. If this run did not acquire the lock, it can still wipe a lock another user holds. I am wrapping the body from the BoolHoldForConvert declaration onward in try, and moving the release into finally so it runs on every exit path.

A catch that releases the lock and rethrows would duplicate the cleanup, and it would still miss early returns inside the body. The finally also gets a guard, lsc[0].LockedBy == CheckOutInfo. This probably relies on CheckOutInfo being the value the earlier acquisition wrote. That is worth confirming, along with how the comparison behaves on that type.

Tests should check three things. An exception thrown mid-body still leaves the row unlocked. A row locked by a different owner is left alone. The normal path still clears and saves the row.